The default indexed property on the Data class is called RecordAt, which breaks the usual .NET naming for a default indexer. Callers who reach it by name, or tools that expect the standard indexer name, see an unusual member, and the class reads differently from ordinary collections. Rename the default property to the conventional Item so explicit calls follow the familiar pattern. Indexing through the default syntax, the record returned for each index, and the minimum, maximum, left and right summary records must all behave exactly as they do now.

Data exposes its records through a Default Friend ReadOnly Property that takes an Integer index and returns a Record. The getter returns Nothing when m_Records is Nothing. Because it is the default property, callers can already write the instance followed by an index in parentheses. But the member is named RecordAt, and that name is what appears when it is called explicitly or found by reflection. The usual .NET name for a default indexer is Item, and consumers expect that. The only need here is to use that conventional name. Nothing is broken in behaviour.

The simplest fix is to rename the property itself to Item and keep it Default, Friend and ReadOnly with the same parameter and return type. I considered keeping RecordAt and adding Item as a second, forwarding member. A class cannot have two default properties, though, and a non-default Item beside a default RecordAt would be more confusing than the current state. Keeping both names would also leave two ways to do the same thing. A single rename is cleaner.

Inside the class, the summary routine calls the indexer by name many times. It seeds RecordMaximal, RecordMinimal and RecordRight from index 0 and RecordLeft from index RecordNumber - 1. It then loops Index from 0 to RecordNumber - 1, folding Time (by ticks), Open, High, Low, Close, Volume and OpenInterest into the running maximum and minimum. Each of those calls has to switch to Item. I could use Me(...) to go through the default member anonymously. Writing Item(...) keeps the calls as readable as before and matches the new name, so I will use it. The logic, bounds and order of the Max and Min calls stay the same, and ExpandRange still gets the same minimal and maximal Open values afterwards.

Edge cases do not change with a rename, but I want to be sure none get worse. If m_Records is Nothing, the getter still returns Nothing. The seeding code then calls CopyFrom with that value, exactly as it does now, so any existing handling of an empty data set is unaffected. That path deserves a separate look later, but it is not something this rename should alter. The loop bounds depend only on RecordNumber, which the rename does not touch.

Outside this file, every explicit use of RecordAt has to become Item. Since the property is Friend, those uses can only be in the same assembly, so a project-wide search should find them all. Code that already indexes through the default syntax needs no change. Anything that looks the member up by string name, for example through reflection or late binding, probably also needs a look, because such uses will not show up as compile errors.

A test should pin down three things. First, indexing a populated Data instance by position returns the same records under the new name, both through the default syntax and through an explicit Item call. Second, the getter still yields Nothing when no records are loaded. Third, after the summary computation runs, RecordMaximal, RecordMinimal, RecordLeft and RecordRight hold the same values they did before for a small fixed data set. That shows the renamed calls inside the loop still read the right indices.